When the settings form is applied with a non-numeric or out-of-range value in one of the limit text boxes (limitTextBox1–4 or limitTextBox6), the app throws an unhandled FormatException or OverflowException. A bad value in any of the score or threshold boxes already shows a message box and stops. The limit boxes should behave the same way: show the conversion error's message and leave without applying anything. The same inconsistency exists in a sibling settings form with the iteration fields, and it should be fixed there too.

Right now the handler builds a new Settings inside a try block. The constructor call turns every score and threshold text box into a byte, or an int for thresholdTextBox6. A catch filtered to FormatException or OverflowException shows ex.Message and returns. After the try block, the code writes Limit1–Limit4 and Limit6 from their text boxes with Convert.ToInt32, and copies the five match-option check boxes onto settings. Those Convert.ToInt32 calls sit outside the catch. So "abc" or a value past int range in a limit box escapes the handler and is unhandled, while a bad threshold is reported cleanly. The cause is where the statements sit, not the conversion logic.

The simplest fix is to move the whole block of assignments to the end of the try block, keeping the comment that explains why the constructor's literal values get overwritten. Then every conversion this handler does is covered by the one existing catch and its one message box. I could instead wrap the limit conversions in their own try, or switch to int.TryParse with a custom message. That would mean two error paths that behave differently and messages that differ from the threshold ones. Moving the lines is smaller and matches the existing pattern. Moving the check-box assignments as well does no harm because they cannot throw. It also keeps the "overwrite the constructor's literals" step in one place. The MatchBuildings combo-box assignment stays after the try, since it does no conversion and already guards against a null SelectedItem.

For edge cases: an empty limit box throws FormatException, and so does whitespace or a decimal, because Convert.ToInt32 does not accept those. A value above int.MaxValue throws OverflowException. A negative value converts without error and is accepted, which is outside the scope of this change. Because the catch returns right away, nothing later in the method runs on a failed conversion. That includes whatever follows the MatchBuildings assignment. The sibling form has the same shape with iteration_minor, iteration_created, iteration_major, iteration_number and AltERODMinMult, so it gets the same move. Any other forms built on this constructor probably deserve a check for the same pattern.

A test should enter non-numeric text, and separately an over-range number, into each limit box and into the iteration boxes on the other form. It should confirm that a message box appears with the conversion exception's text, that no exception escapes, and that the handler returns before the rest of the method. A valid-input case should still apply all the limit and option values.